Changing proof-of-delivery setup state currently needs only read access. SetDefault, which makes a setup the default for an office, and SetActive, which switches a setup on or off, both work for any user with read rights. These actions should require write access, so that read-only users can view the setup but cannot change it.

Both SetDefault(OFF_Id, POS_Id) and SetActive(OFF_Id, POS_Id, POS_Active) carry MethodAccess on AOB_AccessObject.ProofOfDeliverySetup with ACL_AccessLevel.Read. Their comments say each passes its arguments to a procedure that changes which setup is the default for an office, or sets a setup's active flag. Those are modifications, so the Read level is probably a copy-paste slip from the getter methods. I will raise both attributes to ACL_AccessLevel.Write and keep the same access object. That matches how the other write operations on this object are probably guarded, and it avoids defining a new access object for such a small change.

The method signatures and bodies stay as they are. Client code that calls these methods as a read-only user will now be rejected, so I still need to check the UI or callers and hide or disable these actions for users without write rights. A test should show that a user with only Read on ProofOfDeliverySetup is denied both methods, and that a user with Write can still call both successfully.